When a long operation hangs, the loading form stays on screen with no way to dismiss it. Once its stop timer runs out (about 60 seconds), the form should show its close button so the user can get out. That behavior also needs a test.

LoadingFm keeps a WinForms timer in the private field stopTimer and a close PictureBox in picClose, which should stay hidden while loading. The intent is that when stopTimer fires, picClose becomes visible. I still need to check LoadingFm to see whether the tick handler does this and whether the timer is actually started when the form shows. A missing start or a missing Visible assignment would probably explain a form that never offers a close. I will make the Tick handler reveal picClose and keep the default interval at 60 seconds.

The test should pin two things: the button is hidden right after Show, and it is visible after the timer elapses. Waiting 60 seconds is not acceptable, so the test reaches stopTimer by reflection and sets Interval to 100 before calling Show. A WinForms timer only ticks through the message loop, so the test pumps Application.DoEvents with short sleeps. It gives up after 5 seconds so a broken handler fails the test instead of hanging it.